Two bugs in the fighter code. After a shield breaks, it recovers about a thousand times faster than `shieldRegenRate` intends. In debug view, the collider box is drawn in the wrong place: it is offset and too wide. The regeneration should use the configured rate, and the debug box should match the fighter's actual collider.

In the reset path, `shieldDuration` builds its timespan with `TimeSpan.FromSeconds(shieldDurationRate)`, but `shieldRegeneration` uses `TimeSpan.FromMilliseconds(shieldRegenRate)`. The two rates are probably meant in the same unit, so the regeneration wait collapses to milliseconds. I'll switch it to `FromSeconds` so it matches the duration line. I could instead rescale the field's value, but that would leave two units side by side. Anything else that reads or assigns `shieldRegenRate` still needs checking for the same unit.

The debug `DrawBoundingBox` is also wrong. Its minimum corner is built with `Y + ColliderHeight` and its maximum with `position.Y`, so the Y values are swapped. The max X is `position.X + ColliderWidth`, which doesn't mirror the min's `- ColliderWidth / 2`. I'll build the box centred on `position.X` with half the width on each side, spanning from `position.Y` to `Y + ColliderHeight`. A test should pin the regeneration delay to whole seconds after a shield breaks.